Across the controllers, the catch blocks that build the "Internal Error" response use names that say nothing. A string is called xx, and the response object is called snResult even though it carries no serial-number data. Other controllers use responseFromServer1 for a value that never came from any server. Anyone reading or reviewing these handlers has to stop and work out what each name is for. I want the names in the error paths to say what the values are, with no change to what clients receive or to what goes to the debug output.

In this controller, every action ends with the same catch block. It puts the fixed text "Internal Error" into a local string called xx and writes "Error : " plus ex.Message through Debug.WriteLine. It then builds a JObject named snResult with a "Message" property holding xx, adds "Flag" set to false, and returns that object. The client only ever sees the fixed message and the false flag. The exception text reaches nothing but the debug output, and a comment on the first handler says this is intended.

The trouble is purely in the names. xx tells a reader nothing. snResult looks like it holds some "sn" result, when all it holds is a generic error payload. Other controllers have the same habit under different names: they call the same fixed string responseFromServer1, which suggests it came back from a remote call when it is a literal. Report code nearby has myDeserializedObjList, myList and createfile. None of these names changes behaviour, but each one makes a reviewer pause and check whether the value is something other than it appears.

I am going with a plain rename: xx becomes message, and snResult becomes errorResult. In the sibling controllers, responseFromServer1 also becomes message, so the same idea carries the same name in every file. Since the block is repeated about a dozen times in this file, I did think about pulling it into one shared helper that builds the error JObject. That would change the structure of every action and would also need a decision about where the helper lives across controllers. I want this step to be reviewable as a pure rename, so I am keeping each catch block inline and the same shape as before.

The edge cases that matter are the ones that could change output. The "Message" key, the "Internal Error" text and the order of the properties must stay exactly as they are: "Message" goes in the initializer and "Flag" is added after it. Clients may depend on that JSON shape. The Debug.WriteLine call stays untouched. It is conditional on DEBUG, so release builds still log nothing from it. The new names also must not clash with anything already in scope in a given action. A local or parameter already called message or errorResult in an enclosing scope would be a compile error in C#, so I need to check each action, not just search and replace blindly. The exception variable keeps its name, ex here and err in the other controllers, because only the values built inside the block are being renamed.

In the other files the same catch pattern gets the same treatment. The report controllers get matching clarity renames: the deserialized list becomes roots, the data list becomes rows, the output file name becomes fileName, and the request URL variable becomes url. The user id lookup there is written as the extension-method call instead of the fully qualified static call. Any comment that still names an old identifier needs to be brought in line. One comment in the tyre report still mentions myList, so I need to check it along with the others.

For tests, the thing to pin down is that behaviour has not changed. For a representative action, I would force the wrapped call to throw and assert that the returned JObject has exactly the "Message" property equal to "Internal Error" and "Flag" equal to false. I would also assert that no part of the exception text appears in the response. Beyond that, a clean build is the main check, since a missed occurrence of an old name would fail to compile.